The registry reader's option for controlling logging is being renamed and its sense inverted. It now reads as "suppress logging" rather than "log warnings". The Outlook and add-in lookups in this service still pass the old logWarnings argument, so they need updating. Each lookup must keep exactly its current behaviour. The Outlook install path and add-in version probes stay quiet, and the uninstaller DisplayName reads still log. Otherwise expected misses would flood the log, or real problems would go unreported.

This service calls _registry.ReadAsString in four places, always with a named boolean, logWarnings. The Outlook path lookup reads "Path" first from the 64-bit App Paths key and, if that returns null, from the 32-bit OUTLOOK.EXE key. Both reads pass logWarnings:false, because a missing value there is expected and only triggers the fallback. The DisplayVersion read over addinInstalls also passes false. The DisplayName read inside the uninstallers filter passes true. The registry service is probably moving to a suppressLogging parameter, and these named arguments will stop compiling until they match.

The main risk is the inversion. Every logWarnings:false has to become suppressLogging: true, and the single logWarnings:true has to become suppressLogging: false. Dropping the argument and relying on a default is not an option, because I have not checked what the new default is. Spelling the value out at each call site keeps intent visible. Using named arguments is also an advantage here: a positional bool would keep compiling with the meaning silently flipped, so other callers of ReadAsString elsewhere in the project still need a look for positional use. Nothing else in these methods changes. A null result still means the value is absent, and exceptions still end up as ValueNotFoundException.

A test should check that logging follows the call site. Using a temp folder with a LoggingService, a failed Outlook path probe or an empty DisplayVersion should leave the log free of warnings. A DisplayName read on an odd uninstaller key should still produce one. The Outlook fallback from the 64-bit key to the 32-bit key should also still work.